In the services code that fetches an access token and downloads files, several local variables have meaningless or misleading names: `newss` for the parsed token response, `Value` for the flag saying whether a download was saved, and `l` for the count of bytes read. Anyone reading or debugging these methods has to work out what each one holds. Related code in other parts of the project has the same problem. I want these locals renamed to say what they hold, so the code reads plainly. Behaviour must not change at all: same return values, same logging, same exception handling.

The access-token method reads the response body into `result` and deserializes it into `AccessTokenResponseMessage`, stored in a local called `newss`. It returns `DataNode.AccessToken` only when `Code` equals "1", and otherwise returns null. The download method keeps a `bool Value` that is set from `SaveBinaryFile` when the content type does not start with "text/", and it logs an error when that result is false. `SaveBinaryFile` starts its own `Value` at true, copies 1024-byte chunks through a counter named `l` until a read returns 0, and sets `Value` to false in its catch. None of these names says what the variable holds, and `l` is easy to mistake for `1`.

I'll rename them to `responseMessage`, `saved` and `bytesRead`. These are all locals, so the rename stays inside each method body and can't reach any caller or serialized member. I'm deliberately not touching anything else the code invites me to touch. The unguarded `Code.Equals` on a possibly null response, the streams in `SaveBinaryFile` that aren't closed when an exception is thrown, and the fact that the caller never learns about a failed save all stay as they are. Fixing them would change behaviour, and this should be a pure rename that reviewers can check by eye. The existing comments already describe those behaviours and still apply after the rename.

The other files get the same treatment. `jsonTypeOne` holds a `JsonTypeTwo`, so it becomes `jsonTypeTwo`. `text2` becomes `printText`, `ConfigName` becomes `teamInfoConfig`, the validation strings `str1` and `str2` get names for the errors they collect, and `serializerSave` loses its misleading suffix. There is no new logic to test, so all I need is for the build to pass and the existing download and token tests to behave exactly as before.